In the headless host that builds scenes from type names, scene 7 (the laptop shop) creates ConfirmPanel as a visible root next to ShopPanel. In the real game the confirmation panel is a popup that stays hidden until a script opens it. Because it shows up from the start, the printed view of the scene lists its contents as if they were always on screen. The scene description needs a way to say that a root starts hidden. The confirm panel in scene 7 should use it. Separately, the button listing should report a button as disabled when the Button component itself is turned off, not only when it is non-interactable.

The Scenes table maps a scene key to a space-separated string of root component type names. Tokens holding '=' are links, and tokens holding '<' or '>' are groups. Everything else is a root type that gets resolved through TypeOf, created, stored in _shared, and then set active in one loop over `made`. Roots cannot start inactive, so ConfirmPanel in scene 7 opens at load. Its text and buttons then appear in the dump as if the player already saw a confirmation dialog.

I'll add a prefix marker to the string format: "-Type" means the root starts hidden. I pick a prefix character over a new separator because the existing parser already sorts tokens by the characters they contain. A leading '-' does not clash with '=', '<' or '>', and a type name cannot begin with '-'. I also update the summary comment so the format stays documented in one place. The word I'll use there is "popup that a script opens", which matches how the group syntax is already described.

Two places need the marker. When roots are resolved, the token has to lose its leading '-' before TypeOf sees it, or the lookup fails. Where `made` is activated, each component goes active unless `parts` contains "-" plus its type name. The check uses c.GetType().Name, so it depends on TypeOf returning exactly the type named in the string. That holds for direct names. It is something to watch if TypeOf ever maps a name to a subclass.

There are edge cases. Distinct() runs before the prefix is stripped, so "ConfirmPanel" and "-ConfirmPanel" in the same string would resolve to the same type twice. No entry does that today. The persistent AudioManager and Config are appended unprefixed and may be removed from roots anyway, so they are not affected. A link such as "Type.field=-X" is handled by the '=' branch and never reaches the root filter. I won't support hiding link targets this way; only roots get the marker. The "7" branch after activation still relies on made[0] being ShopPanel. That stays true because ConfirmPanel still comes after ShopPanel in the string.

Separately, the dump prints a button as "(disabled)" only when interactable is false. A Button whose component is disabled can't be clicked either, but it currently prints as live. So the check becomes interactable && enabled. That keeps the listing truthful for scripts that turn off the component rather than flip interactable.

A test should load scene 7 and check three things: ConfirmPanel exists and is reachable through _shared, its GameObject is inactive, and ShopPanel and the other roots are active. It should also check that calling the ConfirmPanel's opening code makes it visible in the dump. The exit button on ShopPanel should still fade to scene 5. For the button change, a test should disable a Button component while leaving it interactable and check that the dump marks it "(disabled)".